Several game tests check how far a spot lies from the goal across the ground, ignoring height, and each one rebuilds that flattened distance by hand inline. The copies are wordy and easy to get subtly wrong. These checks should read as one clear, shared idea.

Today the level tests compute the horizontal distance inline as new Vector3(p.x - sGoal.x, 0f, p.z - sGoal.z).magnitude. This happens once in the radius loop and again for the player's new spot. The arcade test does the same thing differently: it first subtracts the goal position from Controller.position and then zeroes y. The intent, "distance on the ground, heights aside", is buried in vector arithmetic that gets repeated.

I'll put a small static helper on the shared GameTest base, next to Controller and Shown, that takes a from point and a to point and returns the flattened magnitude. Every call site then uses it. Argument order doesn't change the magnitude, but I'll pass the goal first for consistency. The assertions keep their expected radii and the precision of 3, so behaviour should be identical. The tests themselves still pin the 5, 7 and 9 radii and the y == 1 check.